From the employee manager page there is no way to create a new employee or to edit the one selected in the list. The entry form for an employee needs to open from that page: empty for a new record, filled in with the selected employee's data for editing. Without this, the employee list can be browsed and filtered but not maintained from where people actually work with it.

ManazerZamViewModel has commands to show a production area and to apply or clear a filter, but nothing that opens ZadaniZamViewModel. The view model has no way to switch pages itself. MainWindowViewModel owns CurrentPageViewModel and already reacts to events such as DetailZamViewModel.Zpet and AdministraceControlViewModel.Zpet. I'll follow that pattern. The manager gets an instance event, ZobrazitStranku, carrying an IPageViewModel, and the host subscribes once in its constructor and simply assigns CurrentPageViewModel. I'm not copying the static-event style of the other page models. A static event is heard by every host, which already makes testing awkward. An instance event on the single _manazerZam keeps it scoped. I'll default it to an empty delegate so raising it never needs a null check.

NovyZamCommand opens a fresh ZadaniZamViewModel. EditovatZamCommand passes VybranyZam and does nothing when no employee is selected. That probably still needs a view for ZadaniZamViewModel and buttons bound to the two commands.

The test should drive a real MainWindowViewModel. After NactiData, executing NovyZamCommand should make the current page a ZadaniZamViewModel. Then I invoke only this host's handler on the static ZpetSeZam event, as a successful insert would. Afterwards the new employee should be the single item in SeznamZam, and the manager should be current again.